The Designer cannot work against a database whose accounts' personal data are encrypted. Its start-up login only takes a connection string, business config, user name and password, so the personal data stay unreadable. The Designer's settings should accept the personal-data key's password, under the setting PersonalDataKeyPassword, so that it can log in to and work with encrypted databases too.

Today Login creates the BusinessCore over the database, log, cache and config table. It then calls core.Login with settings["UserName"] and settings["Password"], sets the user nest to "Server" and picks the default language and shop profile. Nothing gives the core the personal-data key's password. On an encrypted database the accounts' personal data therefore can't be read. The core already has a PersonalDataKeyPassword property, and its validity can be checked with getIsPersonalDataKeyPasswordValid. So I only need to set that property from settings["PersonalDataKeyPassword"] before core.Login. The login itself probably already reads personal data.

I set it only when the setting is non-empty, so unencrypted databases and existing settings without the key behave as before. I'll also extend the method's doc comment. For the test, the encrypted-database test already checks the key's password. I'll add a step that puts the correct password into settings and calls Program.Login, disposing the DBEngineMod, to pin down that the Designer's start succeeds on an encrypted database.